In the loop that collects active network adapters, a local variable is called `firstAddress`, but it holds every IPv4 address of the adapter as an array of strings. The name misleads anyone reading or editing this code. Rename it to say what it holds. Behaviour must not change.

For each active adapter, the loop filters the unicast addresses down to InterNetwork (IPv4) entries. It converts them to strings and stores the whole array in `firstAddress`. If the array has any entries, it records `adapter.Id` and logs the first element. So the name describes only how one element is used in the debug message, not what the variable is. That is why it reads like a single address.

I'll rename it to `ipAddresses` at its declaration, at the `Length > 0` check and at the `[0]` index in the log string. I'm keeping the full array rather than switching to something like FirstOrDefault, because that would be a structural change and this is only a rename. The log message text and the condition stay exactly as they are. Nothing else refers to the local, so a test isn't really needed. At most, an existing test could confirm that adapters with no IPv4 address are still skipped.